The Android sizing guide phone adapter refers to SizingGuideViewModel by its short name. That name is now ambiguous, because more than one type with it is reachable in this code base, and the build fails or resolves to the wrong type. The adapter has to be tied unambiguously to the TelmeZo view model it was written against, so the sizing guide keeps building and working.

SizingGuidePhoneAdapter stores a SizingGuideViewModel in a field and receives it through its constructor, and both use the unqualified type name. There is probably also a shared AlmeTix.Shared.SizingGuide.SizingGuideViewModel. The DI registration elsewhere is being qualified to that shared type, and a new using for AlmeTix.Shared.Home is coming in. So once the right namespaces are imported, the short name can no longer be resolved cleanly. I want the adapter to stay on the TelmeZo.ViewModels type, so I fully qualify it at the field and at the constructor parameter.

A using alias at the top of the file would also work. Inline qualification keeps the fix local and matches how the registration side is handled. Any caller that constructs the adapter is held by the compiler to passing a TelmeZo.ViewModels instance and not the shared one.

Behaviour shouldn't change. The check that matters is a clean compile plus a smoke test that the sizing guide list binds its data as before.